Building a device type descriptor today means spelling out its type id next to the device class. That id can drift from the one the class's DeviceCategory attribute already declares. Descriptors should be creatable from the device class alone, taking the id from that attribute.

DeviceTypeDesc currently takes an explicit DeviceTypeId string along with the device Type and its peak and state event type descriptors. The new server-side Device base class receives a DeviceTypeDesc, and device classes carry a DeviceCategory attribute naming their type id. So every caller would have to repeat that id by hand. I'd rather not add a lookup helper elsewhere. Instead I'll add a constructor overload that takes only the Type and the two event arrays. It reads DeviceCategoryAttribute.DeviceTypeId through Attribute.GetCustomAttribute and chains to the existing constructor, so the dictionary building for peak and state events stays in one place.

If the class has no DeviceCategory attribute, or the attribute's id is null, I fall back to deviceType.FullName rather than throwing, so undecorated classes still get a stable id. GetCustomAttribute without an inherit argument probably also picks up an attribute declared on a base class, which seems acceptable. A test should pin down three cases: the attributed class gets the attribute's id, an unattributed class gets its FullName, and the event dictionaries come out the same as through the full constructor.